In the garage, when a wheels upgrade is applied or taken off the vehicle, the car ends up floating above the ground or sunk into it, because new wheels change its ride height. The vehicle should rest on the ground again after every wheel change.

The view has two handlers that react to an upgrade. Each already checks for `Existing.UpgradeType.Wheels`, but the branch is empty. So the body keeps the height it had with the old wheels while the new wheels have a different size. I want to fill both branches with a call to `Vehicle.VehiclePhysics.PlaceOnGround()` so the physics drops the car back onto the road. I would rather not compute a height offset from the wheel radii here, because that would copy ground-contact logic the physics code probably already has. Other upgrade types keep their empty handling, since they should not change ride height.

I still need to confirm that `PlaceOnGround` finds a surface at the garage location. The garage sits far from the city, at `CameraGarage.DefaultGaragePosition`. The `ParkingMania2.Economy.Entities.VehicleUpgrades` import appears unused, so I can drop it.

A test should pin down two things. After a wheels upgrade goes on or comes off, `PlaceOnGround` has been called on the vehicle physics. For a non-wheel upgrade, it has not.